Across the backend test classes, getting a service from the test host means writing the same chain every time: create a scope, take its service provider, and ask it for the required service. Each of these files also imports the dependency-injection namespace just for that chain. The tests should ask the host for a service in one short call, so the scope rule lives in one place and the tests read more clearly.

Right now the IntegrationTests setup helper, the bad-balances test, PaymentNotificationTests and CollectionNotificationTests each build an IEntityManager from host.Services by creating a new scope and calling GetRequiredService. BackEndHost.NewContext repeats the same chain for ApplicationDbContext. The scope matters. Each resolution gets its own scope, so a context reads what the code under test saved and does not share a tracked instance. That rule is copied by hand in many places instead of living on the host.

I'll give BackEndHost a generic Get<T> that creates a scope and resolves T from it. NewContext will call Get<ApplicationDbContext>, so both paths follow one rule. Each test file then calls host.Get<IEntityManager>() and can drop its Microsoft.Extensions.DependencyInjection using, since the chain was its only use of that namespace. Behaviour stays the same: a fresh scope per call, which is never disposed, just as before. I'll keep Get generic rather than add one helper per service type. There are no new test cases to write. The existing integration and notification tests should pass unchanged, which confirms that resolution still works the same way.